When a bike workout is recorded, the running stats don't record the bike's watts at the moment the ride starts. The first watts value appears only at the first change after the start. In one posted ride, 30 s at 15 W then 40 s at 150 W came out as average_watts 150, with the opening 15 W stretch lost. Watts should be recorded from the start of the ride, so averages and logs are correct.

When the console enters its running state, ConsoleStateStats seeds each metric list with the board's current reading through InitializeMetric. Belt machines get Kph, non-belt machines get ActualKph and Rpm, both get Mps, and every machine gets Grade. WattChanges is never seeded. A bike's watts list therefore holds only later changes, and the first change shows up at 30 s. Whatever averages the list treats that first entry as the whole ride's starting value, which is how 15 W turned into an average of 150. The fix belongs in the non-belt branch, next to Rpm, seeding WattChanges from LatestBasicInfo.Watts and falling back to 0 like the neighbouring lines. Belt machines probably don't report meaningful watts, so I'm leaving that branch alone. I'll also update the comment that lists what non-belt machines record.

For the test, I'm using the mock bike console with a 200 ms tick. It starts a workout and polls until the state is Running and Watts is above zero, with a 10-second cap so it can't hang. Then it builds ConsoleStateStats and asserts that the first WattChanges entry is at time 0 with a positive value. This pins down that the ride's opening watts are captured rather than waiting for a later change.